The runtime metadata layer no longer compiles against the updated Blaise model library: some type names now resolve ambiguously and the enum member used to pick datamodel-local type names has changed. Category texts must still be added only for those type names.

Right now AddCategoryTexts adds category texts only when typeName.TypeNameStructure equals TypeNameStructure.Local, and the comment says that any other type name gets none. In the updated model, the member that marks a type name declared in the datamodel itself is probably TypeNameStructure.Datamodel. Other call sites are being moved to the new enum names in the same way, such as ExpressionStructure.Constant and Range, NameKind, and FunctionKind.Operator. So I compare against Datamodel and keep the rest of the method, including the switch on typeName.TypeStructure, exactly as it is. I still need to confirm that Datamodel means the same thing Local did, because otherwise texts will silently be added to, or dropped from, enumeration types.

The file imports both the model and runtime namespaces, so RoleTextsOwner, TypeStructure and XmlConvert can be ambiguous. I pin each one with a using alias instead of writing fully qualified names at every use, the same way the sibling files do. A test should check that a datamodel-declared enumeration gets its category texts and that a library or built-in type name gets none.